The test helpers that read the Dashboard's private labels by reflection are written out three times, in two test classes, each with its own cast and binding flags. The wanted outcome is one shared way to reach any private Dashboard field, so a new label type costs no new helper.

Right now TrayAppTests has Text, which pulls the "fields" dictionary of label lists and returns the first label's text. It also has GraphTitle, which pulls "graphTitle" as a Label. The other test class keeps its own private Labels helper for Label[] fields like "appNames" and "appValues". All three repeat the same GetField call with NonPublic | Instance and differ in the field name, the cast and what they read from the result. I'll replace them with one generic internal Private<T>(dashboard, field) in TrayAppTests. Text stays, since many asserts use it, but it now goes through Private.

GraphTitle and Labels go away. Their callers call Private<Label>(…, "graphTitle").Text and Private<Label[]>(…, "appNames") directly. That leaves the other file with no use of System.Reflection, so I drop that using. A wrong type argument now fails with an InvalidCastException at the call, the same way the old casts did. The existing tests cover the helpers with only their calls changed. They should still read the same texts and the CPU-share rows as before.